The generated serializer helpers for request messages, such as PutNotificationMessage and GetStreamRequestMessage, depend on several project namespaces only to read the default XML prefix and namespace from shared constants. Many of those imports are not used for anything else. This ties each generated file to configuration and utility code it otherwise does not need. I want these files to state the default prefix "ns" and the namespace "urn:ieee:std:2030.5:ns" directly and drop the extra imports. Parsing and writing must behave exactly as they do today.

Right now every XML helper in PutNotificationMessageXmlSerializer follows the same pattern. It takes an optional defaultPrefix and an optional XmlNamespaceManager. If defaultPrefix is null it falls back to XmlConstants.DefaultPrefix. If nsmgr is null it builds one with xmlElement.DefaultNamespaceManager(XmlConstants.DefaultPrefix, XmlConstants.DefaultNamespace). The single read, the Try read, the array read and the Try array read all repeat this. To compile, the file imports Torrinix.Config and a group of other namespaces: Abstractions, Features.Common.Models, Utils, Xml.Serialization and Extensions. From what I can tell, none of them are needed for anything else here. The HesApplications helpers follow the same shape but read from Defaults.DefaultPrefix and Defaults.DefaultNamespace under Torrinix.Types.

The problem is coupling, not behaviour. These generated files should be able to compile on their own. A dependency on a config namespace is wider than a two-string default justifies. The imports also differ from file to file, since some use XmlConstants and some use Defaults. I plan to write the default prefix "ns" and the namespace "urn:ieee:std:2030.5:ns" inline at every fallback site and remove the imports that are then unused. Before I do, I need to confirm that XmlConstants.DefaultPrefix/DefaultNamespace and Defaults.DefaultPrefix/DefaultNamespace currently hold exactly those values. If either differs, the change alters behaviour and I should not make it.

The code points to one alternative: keep a single shared constant and import just the namespace that holds it. That still leaves the generated output depending on wherever the constant lives, and that dependency is what I want to remove. Literals in generated code cost little, because the generator emits them consistently. The value also has to work as an attribute argument. GetStreamRequestMessage uses it in [XmlType(Namespace = ...)], and a string literal is a valid compile-time constant there. The same literal goes into WriteStartElementAsync so the writer and the reader agree on the namespace.

Edge cases stay as they are. A caller who passes a custom defaultPrefix but no nsmgr still gets a manager built for "ns". The custom prefix therefore only resolves if the caller also supplies a matching manager. I am updating the summary comment to say "ns" instead of naming the constant, but the warning itself stays. Each call resolves its fallbacks once, and the results are passed into the nested readers: the static lambdas in the HesApplications files and the method-group delegates here. Nested reads therefore keep using the same prefix and manager.

The main compile risk is in the extension methods. DefaultNamespaceManager, GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement are still called after I drop Torrinix.Xml.Serialization and Torrinix.Extensions. They probably resolve through the enclosing Torrinix namespace or through Torrinix.Messaging or Torrinix.Text.Json, but I need to check each file builds. This includes the JSON serializer earlier in this file, in case it relied on one of the removed imports. The same edit has to reach the other generated request and HesApplications files, and ideally the generator template, so the constants do not come back.

The tests should pin down several things. Reading an element in "urn:ieee:std:2030.5:ns" with both defaultPrefix and nsmgr left null should succeed for the single, Try, array and Try-array helpers. A missing child should still give null from the Try variants. Writing a GetStreamRequestMessage and reading it back should round-trip, with the root element in that namespace. A custom prefix passed without a manager should behave as it does today, matching the documented limitation.